A client that obtains a service through the Syravex proxy by one interface cannot cast the result to the other interfaces the service object implements, so those casts fail. Casting to those other interfaces should work, because services are requested by one interface and then used through the others.

SyravexProxy derives from RealProxy and stands for a single type, m_type. Its Invoke handles each call and, when the service cannot be reached, may fetch a newer profile and retry. Nothing tells the runtime that the transparent proxy can cast beyond the type it was built for. A cast to a sibling interface therefore fails, even though the remote object implements that interface. The fix is for the proxy to also implement IRemotingTypeInfo. TypeName returns m_type's AssemblyQualifiedName and ignores sets. CanCastTo accepts any interface, plus any type assignable from m_type.

Accepting every interface is optimistic. A cast to an interface the service does not implement will succeed, and the error will probably appear only when a call through it reaches the remote end. Asking the server for each cast would cost a round trip, so I keep the check local. The IdentityProxy wrapper needs the same treatment, and it needs its own stored type, or the identity wrapper would block the cast the inner proxy now allows. A test should cast a proxy obtained by interface A to interface B and call a method through it. It should also check that casting to an unrelated class fails.